The match threshold slider in the matching options step moves in fractional steps, and its percentage label starts out empty until the slider is touched. The slider should move only in whole percentages, and the label should show the starting value as soon as the window opens.

Right now ThresholdSlider is a plain Slider from 0 to 100 with a starting value of 80, and no tick frequency or snapping is set. Dragging it therefore produces arbitrary doubles. ThresholdLabel is created as an empty TextBlock. The label text probably gets filled only from a value-changed handler, so it stays blank until the user moves the slider. I still need to confirm where that handler is wired and how it formats the value.

The simplest fix is a tick frequency of 1 with IsSnapToTickEnabled, so the control itself produces whole numbers. Rounding inside the handler would only hide the fractional values and would leave the stored value fractional. For the label, I give it the text "80%" at creation so it matches the initial Value. If the handler formats the value differently, the text would change after the first move, so I need to check that its format matches. A test should check that the label reads "80%" before any interaction and that the slider values land on integers.